The revenue and expense statement form (frmDemonstReceitaDespesa) no longer builds against the current economic-category lookup. funBuscaCatEconomica now expects more arguments than the two category levels these report routines pass. The despesa sections, including the one restricted to Tipo 6, and the receita sections should build again. The printed "Cat. Econômica" text must stay exactly as before: looked up from cdCategoriaNivel1 and cdCategoriaNivel2 only, with " Cat. Econômica inválida" still printed when the lookup returns an empty string.

Each report routine takes cdCategoriaNivel1 and cdCategoriaNivel2 from the current row of snpDespesa or snpRelatorio and calls funBuscaCatEconomica with those two values. If the result is empty, it prints " Cat. Econômica inválida". The lookup now wants eight arguments, so every two-argument call in the partial class files is out of step. These reports only work at the economic-category level and have no finer classification to give. So the least disruptive fix is to keep passing the same two levels and fill the six new positions with 0.

I am assuming 0 is the neutral value, meaning "level not given", so the function behaves as it did with two arguments. That needs a check in funBuscaCatEconomica. If it treats 0 as a real code, or if the new parameters are Optional with some other default, the lookup could return a different description, or an empty one. Then every row would print the invalid-category placeholder.

The edits are mechanical. The surrounding logic stays untouched: the EOF guards, the cdCategoriaNivel1 = 4 and Tipo = 6 filters, the locContaDespesa and locContaReceita counters, and the 25-character truncation. The routine around line 248 still reads snpDespesa with no EOF check, and that stays as it is. I still need to search the project for any other callers of funBuscaCatEconomica outside this form so nothing else breaks. A test should check that, for known level-1/level-2 pairs, the descriptions written to the sheet match the ones from before the signature change. It should also check that an unknown pair still produces the invalid-category text.